The group name column in this report does not show the group names it is supposed to list. It is bound to the plain local/foreign name fields rather than the group-specific ones. The name column should display each row's group name, in the language the report is printed in.

The name column under string 1184 is created with the field name "GROUP_NAME", and its value expression comes from EZInstance.MergeReportString(true, "LOCAL_NAME", "FEIGN_NAME"). The code column beside it already binds to "GROUP_CODE". So the name column follows group naming, but the merged expression points at the generic name pair. That pair probably either is not in this report's data source or holds some other entity's name. Either way the column does not show the group.

I am only changing the two arguments to "LOCAL_GROUP_NAME" and "FEIGN_GROUP_NAME". I keep the MergeReportString call, because it probably handles the choice between local and foreign language. Writing the expression by hand would repeat that logic. The position, width and alignment stay the same, so the layout under the 416 caption is unaffected. I still need to check that the query feeding this report really returns both group-name columns under those names. A test should print the report in each language and confirm that every row shows the group name matching its code.